The on-screen left, right and attack buttons register presses, but nothing happens: the player does not move or turn, and the hand never attacks. Holding a direction button should move and turn the player that way, and holding attack should make the hand attack.

Right now Update applies keyboard axis forces and handles touch-to-move. The button handlers already set pressBtnLeft, pressBtnRight and pressBtnAttack, but nothing in Update reads them. I'll hook them in next to the keyboard forces. When either direction flag is held, I set facingRight from pressBtnRight and call the existing Move with Vector2.right or Vector2.left. I go through Move rather than adding another raw AddForce so that button movement behaves like the existing movement path. If both buttons are held, right wins. When neither is held, facing stays as it was, so a later shot still goes the last way the player faced.

For attack, I write pressBtnAttack straight into HandController.attackTrigger every frame. Releasing the button then clears the trigger too. That needs a handObj reference, which I fetch once in Start through GetComponentInChildren<HandController>(). Tests should check three things: pressing right moves the player right and sets facingRight; pressing left moves back and flips it, so the next bullet flies left; and holding attack starts the hand's run, while releasing clears attackTrigger.